Right now the SDK tells its listeners that utilities and modules are launched one frame after each launch call. It does this whether or not the modules have actually finished initializing. A listener that reacts to OnUtilitiesAndModulesLaunched can therefore touch a module, such as IAP, that is not ready. The launched notification should come only after every module has reported that it is initialized. It should still arrive a frame later, once per launch call, so callers that subscribe right after calling still hear it.

Today LaunchUtilitiesAndModules loads and initializes the modules on the first call only, when the module list is empty. Every call then starts RaiseLaunchedNextFrame, so the event is tied to time and not to readiness. A module that initializes asynchronously can finish after the event has fired. The IAP module's DoModuleInitialized currently only logs a line, so the core never learns when that module is done.

I want each call to count as one pending launch. Modules report through a new SetModuleInitialized, which I record in a set so a duplicate report cannot inflate the count. The launch call and each module report both check whether the number of initialized modules equals modules.Count. When it does, I start one next-frame raise per pending launch and bring the counter down to zero. That keeps the existing one-event-per-call contract and the one-frame delay. I prefer counting calls over a single "ready" flag because callers already expect one event per call. A flag would silently drop repeat calls made before readiness.

There are edge cases. A module might report during its own initialization, before the list is complete. In that case the counts could match too early, and I need to check how modules are added relative to their init. Later calls, made after everything is initialized, fire straight away on the next frame. If some module never reports, the event never fires. So every module proxy must call SetModuleInitialized, not only IAP, and the other modules still need a look.

Tests should cover these cases:
- No event before the last module reports.
- Exactly one event per call, including calls made before readiness.
- A duplicate report is harmless.
- A call made after readiness still fires a frame later.